The ORM rules class stores the resolved entity type in a public EntityType property, but nothing appears to read it. It adds surface area and state that has to be maintained. This is part of a broader cleanup of unused members. The mapping behaviour should stay exactly as it is.

In the constructor I take either a Type or an instance and resolve it to entityType. If it is a list, I unwrap it to its generic argument. Then I assign that resolved type to EntityType, and use the local entityType to read the entity attribute, DbTableName and PrimaryKeyName. The property is only a record of that resolved type. It probably has no readers, so I drop both the property and the assignment. The local variable already feeds everything the constructor needs, so dropping them does not change the mapping logic.

Before deleting, I need to search the solution for any use of EntityType on this class, including reflection or serialization. Only then can I be sure nothing depends on it. This belongs with removing ValidationItem.PropertyName and the unused test helpers. A test should check that DbTableName falls back to the type's Name and PrimaryKeyName to "ID" when no entity attribute exists. It should also cover list inputs, so that unwrapping still resolves the element type.